In the header validation, the local that holds the source/destination address read from the header is named `calcAddr`. The name implies a computed value when it is really just the text pulled from the buffer. I want it renamed so the check reads plainly, with no change in behavior.

When `MatchAddr` is set, the code decodes `HDR_SRCDEST_LEN` ASCII bytes from `hdrBuf` starting at `hdrIdx`. It compares that string to `MatchAddr` ordinally, ignoring case. On a mismatch it sets `LastError` to a "Cmd Addr Failed" message and clears `valid`. The variable holding the decoded string is called `calcAddr`, but nothing is calculated. It is simply the address as received. That misleads anyone reading the check, especially next to any real computed values elsewhere in the header logic.

I'm renaming it to `addr` and updating its three uses: the declaration, the comparison, and the argument to `String.Format`. I'm not touching the decoding, the comparison mode, or the message text. Because the variable is scoped to this block, no other code depends on the name. Existing tests for a matching address and for a mismatching one should pass unchanged. That includes the exact wording of `LastError`, which still reports the received address followed by `MatchAddr`.